Several members of the payroll component enumeration in the Place class resolve to the wrong component. Choroby_80 and Choroby_100 point at the sickness-pay wage entries rather than the sickness-benefit ones. GodzinyNocne, WynagrodzenieZaOkresWyplata and ZUS_do_koszt each carry a separate number of their own. As a result, code that uses these names reads or writes values that differ from the intended figures. Each name should refer to the same component as its intended counterpart.

Today Choroby_80 and Choroby_100 alias WynChorob and WynChorob100, which are the employer-paid sick wage items. The names sit among the benefit aliases next to ChorobowyZasilekChorobowy, though, and they should follow ZasilekChorobowy and ZasilekChorobowy100. GodzinyNocne, WynagrodzenieZaOkresWyplata and ZUS_do_koszt are bound to the literals 287, 382 and 387. Those values are distinct from any existing component, so anything keyed by those names probably never sees the amounts actually computed for night hours, gross pay or the summed social contributions. I am rebinding them as aliases to Nadgodz5, Brutto and ZusSklSumaUB. I am not copying the numeric values of those members, so the names stay tied to the canonical entries even if numbering shifts.

Edge cases: once several names share a value, calling ToString or Enum.GetName on one returns only one of them, so any code that maps enum values back to names, for example as dictionary keys or in display text, needs a look. Any numbers 287, 382 or 387 already stored, such as in the database or in configuration, will no longer decode to these names, so persisted data may need migrating. I will also check Select Case blocks that list both an alias and its target. A test should assert that each rebound name equals its target member and that a lookup through the alias yields the target's computed amount.